When two test runs go at the same time, they break each other. The test fixture copies the program's files into the test host's startup folder and deletes them when it is done. When one run finishes, it deletes files, logs and HAVAConfig files that another run is still using. The settings import also finds its script and .reg file by climbing a fixed number of folders up from the test output folder, so it fails if the output path is laid out differently. Parallel runs should leave each other's files alone, and the settings should be found no matter where the tests are built.

Right now ProgramFiles is an IDisposable fixture. It copies each file from the test's base directory into Application.StartupPath, which is the shared test host folder, and records every copy in m_Written. Dispose deletes those copies, then every *.Log and HAVAConfig.* file in that folder. The folder is shared, so a run that finishes early removes files that a concurrent run is still reading or writing. The constructor also runs import_settings.py on HAVA.reg, using a root it gets by going five levels up from AppDomain.CurrentDomain.BaseDirectory. That ties it to one particular bin layout.

I considered giving each run its own folder, but Form1 looks in Application.StartupPath, and I can't move that per run. So I'll stop cleaning up. The copies are overwritten anyway, because File.Copy runs with overwrite set to true, and leaving them in place is harmless. ProgramFiles no longer implements IDisposable and m_Written goes away. The downside is that logs and HAVAConfig files pile up in the host folder. That probably needs a look later, and I'll note it in the summary comment.

For the settings path, I'll use a helper with CallerFilePath to get the folder of this source file, and go from there to 004_HAVAFullSetup/Settings. This depends on where the source file sits in the repo, not on the build output. The relative hop, two levels up, needs checking against the real layout. Whoever uses this as a fixture should probably be checked too, in case anything calls Dispose. A good test is to run two suites together and confirm neither fails with missing files, and that settings import still works from a different output folder.